When one player is signed in on two devices that share cloud save slots, a save from one device can overwrite progress that the other device wrote in the meantime. We need proof that when device A saves over a slot that device B has changed, A notices the conflict and merges. The merged result should keep B's coin change and A's later character choice.

The lobby tests cover single-device flows. They do not cover two data folders sharing one cloud store. The scenario I want is this. Device A enters the lobby. Device B, with its own data folder, enters as the same player ("HERO"), sets User.FreeCoins to 500, and saves through ApplicationDataLoader. Then A selects ItemView_2, presses Escape and confirms the quit alert with "はい". A's save should detect that slot 0 changed on another device and go through the state-conflict merge. It must not blindly overwrite the slot. A third fresh run then loads from the cloud and checks both halves of the merge: FreeCoins is 500 from B, and Session.UsingCharaId is Chara(2) from A.

To share the cloud between the simulated devices I point GAME_CLOUD_DIR at one temporary directory for the whole test. I clear it in a finally block so other tests aren't affected. Nesting Play.Fresh for device B inside device A's run keeps A's loaded state stale, and that staleness is the whole point. I assert on the "[PlayGames] Cloud slot 0 changed on another device" log line, captured with Output, so the test proves the conflict path actually ran. Without it, the check on the final values could pass by luck of ordering. It is still worth checking that the save implementation reads GAME_CLOUD_DIR and emits that exact message.